The meter configuration form and the add-meter form contain many misspelled identifiers. Examples are LableAddr, LableCommTime, SaveFristPage, BoderColor, MeterLable, the lablalm1–8 low-alarm labels, LoadDefualt and CheckFloateValue. The typos spread through the control declarations, the layout code, the event handlers, the language setters and the doc comments. This makes the code harder to search and read, and it invites new code that copies the wrong spelling. The identifiers should be spelled correctly everywhere they occur, and the forms should look and behave exactly as they do today.

The settings form declares its controls as fields and builds them in a layout routine using small helpers: Lbl for labels, Box for text boxes, Swatch for colour panels and Btn for buttons. Handlers are wired through those helpers or with +=. Several of these fields have misspelled names: LableAddr, LableNetport, LableChartTime, LableRecorderTime, LableCommTime, LableBackColor, labelBoderColor and BoderColor, labelMeterLable and MeterLable, SaveFristPage, and lablalm1 through lablalm8. The last set sits next to LAlm1–8 and the labAlm1–8 high-alarm labels. Code in other parts of the form uses the same misspellings. This includes LoadDefualt, which fills the eight channel rows for m_CurPage, and CheckFloateValue, which clamps float input in SaveConfig_Click and the MaxValue handlers.

Nothing is functionally broken. The cost is that anyone searching for "Label" or "Border" misses these members, and new code tends to copy whatever spelling is already there. For the low-alarm labels I'm choosing labLAlm1–8 over something like labelLAlm. That way the name sits beside the existing labAlm1–8 and LAlm1–8 and shows the high/low pairing at a glance.

The plan is a straight rename, applied consistently. A compatibility alias such as a forwarding LoadDefualt method would keep the bad names alive for no benefit. These members are private to the form or used only inside the project's own partial classes, so there are probably no outside callers to protect. Every reference has to move together, or the build breaks.

On the settings form, the declarations and the layout calls are the obvious places. The handler names passed into the helpers or attached with += also have to change: SaveFirstPage_Click, BorderColor_Click, BorderColor_Paint, labelBorderColor_Click and MeterLabel_Click. Their method definitions in the other partial files must be renamed in step. The language setter that assigns .Text to each label needs the new field names. The save and paging logic needs LoadDefault and CheckFloatValue, both at every call site and in the XML and inline comments that mention them. The add-meter form has its own LableAddr field, with a constructor call, two language setters and a designer section comment, so that gets the same rename.

That form uses a ComponentResourceManager keyed on the form type. Any .resx entries keyed by the old control name probably need a look, because a stale key would quietly stop applying a resource. I also want to confirm that BorderColor as a field name on a Form subclass doesn't hide an inherited member. This form already reuses BackColor for a panel, so that pattern exists, but the new name deserves a quick check.

The user-visible label captions stay as they are now, because the .Text assignments keep the same strings. The check is mostly the compiler: a clean build of the project plus a text search for "Lable", "Frist" in identifiers, "Boder", "lablalm", "Defualt" and "Floate" should find nothing left. A manual pass should confirm four things. Each label still shows its caption in both languages. The first/previous/next/end page buttons still move m_CurPage and reload the rows. The border colour swatch still paints and responds to clicks. Saving still clamps chart max and min through the float check.